In the idiom-riddle hint code, a local variable named `fstr` holds the answer character being revealed, but the name says nothing about that. It should get a descriptive name, so the hint logic reads clearly and is easier to maintain. Behaviour must not change.

When the player spends coins on a hint, IdiomRiddlesPanelContr walks selectBtnS_ to find the first empty slot. It turns answer_[i] at that slot into a one-character string, adds that slot's collider to offColliders, and stops. If a character was found, it scans selStr_ for a matching entry to pick the candidate button. The variable holding that character is called `fstr`, which tells a reader nothing. Because it drives both the null check and the string comparison against selStr_, a clear name matters. I'm renaming it to `hintChar`.

This is a rename only. The null check, the equality test and the break stay exactly as they are, so there are no new edge cases. The variable is local, so nothing outside this method needs updating. The other files are getting similar name cleanups, such as the DelayDestroy and aniHelper_ spelling fixes, and none of them interacts with this method. No new test is needed beyond the existing hint behaviour: the first unfilled slot is revealed and its matching candidate is chosen.